The error-path test for the ProcessInfo.aspx gang action on nodeID=0 only checks that the reply starts with "-1\n". Any failure would pass, whatever its cause. The test should confirm the request fails because the node is missing, so a different error cannot hide behind a loose match.

Right now the test calls ProcessInfo.aspx with act=gang, jobID=1, nodeID=0, userID=1 and a body of "5\n". It only asserts the reply starts with "-1\n". The comment above it speaks of a missing parameter and a job that is not there, but the case really targets a node that does not exist. A null reference, a parse error or a database fault would pass just as well. Nearby assertions already pin the message text, for example "Value cannot be null" and "Invalid Action Argument".

I'll tighten the check to "-1\nNodeCommit: Exception of type 'Beldevo.Brabetra.Process.ENodeMissing'", which is the text the handler should produce for this case. I'll also reword the comment to say "a node or job that is not there". I'm keeping StartsWith rather than Equal, because the text after the exception name, probably a stack trace or more detail, could vary. The handler code stays as it is. Only the expectation gets sharper.